The error codes our controllers check are named inconsistently. Success is called NoError in some places and Ok in others. Validation failures use a generic InvalidInput name, and database failures use a long, narrowly worded name. I want one consistent set of error code names across every controller, so the success check and the error mapping read the same everywhere.

In this controller, both actions follow the same flow. The ban-status action and the delete-user-station action validate the input first. On failure they return ApiError with ErrorCodes.InvalidInput and the joined validator messages. They then call the service and switch on result.GetError(). ErrorCodes.NoError maps to Ok(), and everything else goes through ApiError(result). Other controllers compare against ErrorCodes.Ok for the same meaning. That duplication is the core problem: two names for success make every check depend on which spelling a file happens to use.

I am collapsing success into a single Success member, renaming InvalidInput to InvalidRequestBody, and renaming CouldNotSaveChangesOnDatabase to DatabaseError. Another option is to keep the old names as aliases, but that would preserve the inconsistency. Removing them lets the compiler point out every stale reference, so all the controllers, including the settings controllers, have to change together.

I still need to check whether the numeric values or serialized codes that clients see change. A test should confirm three things: validation failures still produce the same API error response, success still returns 200, and other codes still pass through ApiError(result).